The sales data code that builds the "last N days" window puts an unneeded explicit cast to double on the day offset before passing it to AddDays. It adds noise without changing behavior. It should read cleanly and still produce the same FromDate.

Right now FromDate is built from midnight today (DateTime.Now formatted as "yyyy-MM-dd" and parsed back), shifted back by the given number of days. ToDate is DateTime.Now. The existing comment describes this window, and it stays the same. The offset is written as (double)(-days). AddDays takes a double, so negating days gives a value that C# already converts to double implicitly. The cast adds nothing. Dropping it leaves the value passed and the parameter type, DbType.DateTime, unchanged. I am keeping the parse-of-formatted-string approach instead of switching to DateTime.Today. That would be a separate change, and keeping it avoids any question about culture-dependent parsing shifting the result in this step.

The same tidy-up is being made elsewhere: redundant casts to User, Pagination, HiContext, object and decimal are being dropped. This edit is the sales-side piece of that cleanup. A test should check that, for a fixed days value, FromDate is still midnight minus that many days and ToDate is still "now". This includes days = 0, which gives midnight today.